Running a Z report without passing a session fails when the cash register for the configured device id has no open session. This happens after the fiscal transaction has already been processed. The Z report should complete anyway: record its audit entry, print the document, and return the register data.

When cafeSession is null, the method looks up the cash register through settings.DeviceId and takes the session from it. That lookup can find no open session, so visibleSession can be null. The code still reads visibleSession.Number and visibleSession.OpenTime when it builds the CafeSessionClosed audit. That call comes after the transaction is sent and CheckError passes, so the null dereference throws after the fiscal side has already closed. The printout and the returned data are then lost.

I'll use null-conditional access on those two audit arguments, so RegisterAudit receives nulls and the rest of the flow runs. I'll also update the comment to say the lookup may find nothing. I won't throw earlier or skip the audit, because the Z report itself is valid without a session. Whether RegisterAudit formats null values sensibly still needs a look. The test should clear the host's sessions, call DoZReport(null, …), and check that a third audit entry and a third "NFS=Z -> OK" journal line appear. It should restore the session in a finally block.